The NuvemShop order import no longer lines up with the shared enumerations in Entity and System.Net. It refers to enum members by names that the current definitions do not have, so the project fails to build and NuvemShop orders cannot be downloaded or processed. The same mismatch affects the other marketplace integrations. Please bring the NuvemShop order code back in line with the current enum members. Imported orders must keep their intended meaning: outgoing sale movements, new item lines, paid orders settled, cancelled orders flagged, and a 404 from the API still read as "no more orders".

This file turns NuvemShop orders into Movimento records. The download loop catches exceptions and checks whether the message contains the NotFound code, which means "no more orders". Building a movement sets Tipo, Tipo_Operacao, the item launch mode, the delivery-fee mode and the cancel status. The status logic then saves with a LIBERAR_MOVIMENTO value and settles with a Movimento_Financeiro.TIPO. setOperacaoTipoBaixaEstoque also forces a TIPO_BAIXA_ESTOQUE value. Every one of these is written against an enum member name: StatusCode.NotFound, TIPO_MOVIMENTO.Saida, Operacao.TIPO.Saida, TIPO_LANCA_ITEM.Nao_Alterar_Atual, COBRANCA_TAXA_ENTREGA.Nao_Cobrar, OrderStatusNuvemShop.Cancelado, LIBERAR_MOVIMENTO.Variavel, Recebimento_Contra_Pedido_Envio_Financeiro and BaixaFisico.

Those names no longer match the members that the shared enums expose. So the fix here is reference alignment, not new behaviour. The same kind of repair is under way in the TelriBex, CresceVendas and CcmPedido code. There, for example, LIBERAR_MOVIMENTO.NORMAL becomes LIBERADO, Operacao.TIPO.MOVIMENTO_COM_ESTOQUE becomes VENDA, and TIPO_LANCA_ITEM becomes INCLUIR_NOVO. I want NuvemShop to use those same members so every integration records a sale the same way. The targets here are TIPO_MOVIMENTO.SAIDA, Operacao.TIPO.VENDA, TIPO_LANCA_ITEM.INCLUIR_NOVO, COBRANCA_TAXA_ENTREGA.DESATIVADO, LIBERAR_MOVIMENTO.LIBERADO, Movimento_Financeiro.TIPO.OUTRO, TIPO_BAIXA_ESTOQUE.AO_GRAVAR and OrderStatusNuvemShop.Cancelled.

For the NotFound check I use System.Net.HttpStatusCode.NotFound with its full name, not a local StatusCode alias. Its integer value is the standard 404, so the check still looks for "404" in the exception message. This keeps the import clear of any project-level type that might share the name.

The risk is meaning, not syntax. A plain rename is harmless. But some of these mappings may change behaviour. Nao_Alterar_Atual versus INCLUIR_NOVO decides whether a repeated product gets a new line or touches an existing one. Nao_Cobrar versus DESATIVADO is the fee mode passed when the customer did pay shipping. Recebimento_Contra_Pedido_Envio_Financeiro versus OUTRO is the financial type used on settlement. BaixaFisico versus AO_GRAVAR decides when stock is written off. I still need to check the enum definitions and make sure each new member is the right counterpart, not just the nearest name. I also need to check what toStringDescription returns for Cancelled. The status check compares orderResponse.status to that description, so it must match the raw status text NuvemShop sends. Otherwise cancelled orders would silently stop being flagged.

Other edge cases: the discount line divides by subtotal, and I am not touching that. isGreaterThanZero still gates the shipping fee, and the "already exists" path still creates a status record when Ide is empty. Only the enum references move. The other integration files and any files not yet reviewed need the same pass, because the build only succeeds once every stale member is gone.

A test should import a paid order and check that the movement gets the expected Tipo and Tipo_Operacao strings, is saved as liberated, and is settled. A second test should use a cancelled order and check that it is flagged for cancellation. A third should pass an order with shipping cost to check the fee path. A simulated 404 from the order endpoint should end the loop without writing a failure to logHistory, while other errors still log.